In the shop's Open method, the local that holds each item's coin amount is named `num`. Someone reading the tier table and the level multipliers cannot tell what the value stands for without tracing it down to the label it fills. It should be renamed so it plainly says it is a coin amount. What the shop shows must not change: the same base amounts, the same level scaling and the same label formatting.

Open loops over itemList. For each item it picks a base amount by list index with a switch: 1,100,000 for index 0 down to 7,000 for index 5, and 0 for anything past that. It then scales the amount by level band from Leveling.instance.GetLevel(). Below 20 the amount is unchanged; from 20 up it is multiplied by 1.5, 2, 3, 4.5, 7, 10, and 12 at level 150 and above. The fractional bands truncate through an int cast. Finally it writes the result into coinLabel as "{0:#,0}". The value is a coin count the whole way through, yet it is called `num`. That name gives no meaning, and the comments have to explain what it is.

I'll rename it to `coin`, which matches coinLabel, and touch nothing else. I could also pull the switch into an array or the bands into a lookup table, but that risks changing the truncation order or the band edges. So I'm keeping this a pure rename. The comparisons, the casts and the format string stay exactly as they are. Since the variable is local to this method, nothing outside needs updating. A test should check that displayed amounts are identical before and after at boundary levels like 19, 20, 80 and 150, and at an index past 5.